When the user leaves the application from the main menu, or a dialog opened during login shuts the login screen down, control returns into the login form after it has already been disposed. Code then runs on dead controls, and the program can fail or stay alive with no window. Once the login form is gone, the application should end cleanly.

The login handler in frmLogin opens frmCambiaContrasenia and frmMenu with ShowDialog. The menu receives Me, the login form, as its owner reference. When the menu or the password dialog closes, execution resumes in the handler. After the password change it calls txtContrasenia.Focus(), and more code may run after the menu calls. If the menu's exit path has closed or disposed the login form, which is probably what happens, those calls touch a disposed form. Nothing then keeps the process on a sensible path.

The smallest fix is to test IsDisposed right after each modal dialog returns and call End when it is true. There are three such points: after the password-change dialog and after each of the two menu ShowDialog calls (the role-based one and the "Operador" one). An early Return would only leave this handler and would still leave a half-torn-down process. Guarding every later statement would scatter checks through the branches. When the login form is still alive, the existing flow stays as it is.

Tests need care, because End would stop the test host. Helpers that dismiss the menu, such as the existing CierraMenu, probably must do it without disposing the login. Those helpers still need a look. The tests should pin that the normal return to login keeps working and that the menu accepts input again after a security change.